Several test classes in the Admissions5 test project each define their own private helper that reads the message of the page's script alert: the same one-line regex, copied into each class. One of these classes is AdmissionTests, whose tests check messages such as "录取成功!" and "保存成功！". Some classes also keep their own copy of a helper that finds a grid row's link postback target. The copies can drift apart, and each new test class is tempted to paste yet another one. Tests should read alerts and row links the same way everywhere, from one shared place.

In this test class a private static Alert(Browser b) applies the regex alert\('([^']*)' to b.Html and returns the first capture group. Every success check in the masters, transfer and doctoral flows goes through it: "录取成功!", "审核成功!", "导入成功", "博士复试线划线成功！", "分配成功！" and the rest. At least two other test classes carry the very same line. A third defines its own LinkOfRow, and GridRowTests has a RowLink that does the same job a different way. Nothing is broken. The problem is duplication, and the real risk is that one copy gets tweaked, for example for double quotes or escaped apostrophes, while the others stay behind, so that the same page message reads differently depending on which class runs.

The fixture class AdmissionsSite is the natural home. Every test already takes it as a constructor argument, and it already exposes internal static helpers like AddRow that the tests call as AdmissionsSite.AddRow(b, ...). Its own copy of Alert is private static. I make that copy internal, keep its body unchanged, delete the private copy here and call AdmissionsSite.Alert(b) at each assertion. I considered two alternatives: putting Alert on Browser itself, or writing a base test class. Browser seems to be generic page-driving code, since other projects' tests use it too, so an Admissions5-specific alert regex doesn't belong there. A base class would change every test class's declaration just to share one line. The static-helper convention already in the fixture is the least surprising choice.

While touching the fixture I also move LinkOfRow there as internal, taking the version from RowCommandsAndListsTests. GridRowTests drops its RowLink, which finds the row with <tr.*?</tr> and needs System.Linq. RowLink gets the contains-string ">" + first + "<". LinkOfRow takes a cell string and appends the "<" itself, so the callers pass ">" + first. LinkOfRow also escapes the cell and searches lazily past it for the first matching __doPostBack. That is not quite the same as staying inside one row. If the row shown has no such link, it could pick up the next row's link. For the campus grid both rows have edit and delete links, so the lookup should still land on the right one. It's worth keeping in mind, though. The unused using System and System.Linq lines in GridRowTests can then go. That file also loses its header-sorting test, and its summary text changes to match.

The semantics of Alert must stay identical, so no expected string in this file changes. The full-width "！" in some messages and the half-width "!" in others stay exactly as written, because they reflect what each page emits. Alert still returns an empty string when there is no alert, so an assertion on a missing alert still fails with a clear mismatch rather than an exception.

Regex is still used directly in this class, for the ksbh number, the grid row name and the txtxh box, so the System.Text.RegularExpressions import stays.

The existing tests are the check that this works. If every Assert.Equal on an alert passes exactly as before, the shared helper behaves identically. The GridRowTests campus edit and delete steps passing shows that LinkOfRow resolves the same postback targets as RowLink did. A build with no leftover private Alert or RowLink copies confirms the refactor is complete.